On startup, the counters are refreshed only after the event scheduling and the loading of saved preferences have run. Anything that reads the counters during that setup can see stale or empty values. The counters should be up to date as soon as the database check finishes, before any event handling depends on them.

Right now the startup method gets the DatabaseController, calls CheckDatabaseExists, takes db.events[0] as beeCountEvent, and sets up the periodic event check. A comment says it rechecks every 60 seconds and notifies listeners each time. After that it restores videosShown from PlayerPrefs when the key exists. UpdateCounters runs only at the very end. So whatever runs between the database check and the end of the method, possibly including a first event check that reads the counters, sees counters that have not been computed yet. The fix is to call UpdateCounters right after CheckDatabaseExists, because that is the earliest point where the database is sure to be there.

I am moving the call rather than calling it twice. The later call adds nothing once the earlier one has run, unless UpdateCounters depends on videosShown, and I still need to check that. No other files change. A test should confirm the counters hold correct values before the first event check runs.